The update-prompt tests cannot stop loading early. They need loading that may not finish, but the helper still waits for the loading listener to complete, probably until its frame limit. These tests should stop as soon as the update modal appears, so they run quickly and check the state at that point.

Today StartGame builds the loading scene, finds the LoadingListener and calls RunUntil with only listener.IsComplete as the stop condition. The mustComplete flag controls just one thing: whether a failure to complete throws a TimeoutException. With a forced update, loading never completes. So StartGame(false) probably keeps running frames until RunUntil gives up, and only then can the test find the GenericModalController. That is slow, and the frames the test inspects are set by the time limit, not by the event it cares about.

I will replace the boolean with an optional Func<bool> stopWhen. RunUntil then stops on completion or when the predicate holds; && binds tighter than ||, so the null check guards the call. A caller that passes no predicate keeps the old strict behaviour and still gets the timeout throw. A caller that passes a predicate gets no throw. If neither condition happens, that test's own asserts must catch it. The two update tests will wait for the modal to exist and should still assert that IsComplete is false and that the title is right.